Every caller of the dialogue event generator has to pass an explicit behaviour for what happens once the repeat lines run out, even though most cards want the same thing. I want talking-card dialogue definitions to be able to leave that argument out and get a sensible default.

Right now GenerateEvent takes the event name, the main lines, the list of repeat-line groups and a DialogueEvent.MaxRepeatsBehaviour, and all four are required. It builds a DialogueEvent with a single speaker. Registration only happens if the game's dialogue data is already loaded. Slippy's dialogue setup is growing, and a Slippy talking card is being added to speak these lines, though the card itself adds no call sites. Having to spell out the same behaviour each time is noise.

Making afterMaxRepeats an optional parameter that defaults to RandomDefinedRepeat is the least intrusive fix. Existing calls that pass the behaviour still compile and behave exactly as before. Calls that omit it pick up the default. I prefer this over an overload because the method body stays single. The cost is that a C# default parameter is baked into the caller at compile time, so code built against the old signature keeps its own argument, which is fine here. A test should check that an event built without the argument has its max-repeats behaviour set to RandomDefinedRepeat.